String-literal detection no longer works because the C# lexer's token types were renamed. It compares against a string token type that no longer matches the lexer, so ordinary string literals stop being recognised. The check should again pick out plain string literals, as it did before the rename.

StringLiteralPredicate takes a tree node, casts it to ILiteralExpressionNode, and passes it on only when the literal's token type equals CSharpTokenType.STRING_LITERAL_REGULAR. After that it looks up the containing type member declaration and its declared element. Elsewhere in the codebase the token type names are being brought into line with one scheme: L_BRACE becomes LBRACE, L_PAREN and LPAR become LPARENTH, WHITESPACE becomes WHITE_SPACE, and the brace matcher now uses a single STRING_LITERAL case where it had STRING and the START/END pairs. So the single literal type to test here is STRING_LITERAL, and the predicate should use that name.

The whole fix is renaming that one constant. The cast, the null check and the declaration lookup stay as they are. One edge case needs a look. If STRING_LITERAL also covers verbatim strings, which the brace matcher's '@' handling suggests, the predicate probably now accepts those too. That widens what it matches, so I'll check that the callers are fine with it. A test should confirm that a regular string literal inside a member passes the predicate, and that non-string literals are still rejected.